The AAMVA DL/ID 2000 parser registers itself under an opaque attribute name, GVw, pulled in from the GV7 namespace. The same naming mess runs across the other magnetic-stripe parsers. I want this parser tagged with a clearly named magnetic-stripe driver-licence parser attribute so its purpose is obvious to anyone reading it. Its registration details must not change.

Right now AAMVA_DLID_2000_Parser carries GVw("AAMVA DL/ID 2000", Priority = 2, Guid = "{008D85A7-…}"), and the using GV7 directive exists only to resolve that attribute. Sibling magnetic-stripe parsers are being moved from GVw or ParserMapping to DriverLicenseMagneticStripeParser. I'll do the same here so every AAMVA DL/ID 2000 stripe parser uses one readable name. The display name, Priority 2 and the Guid all stay exactly as they are, because discovery and selection probably key off them. Changing any of them would alter which parser wins or break persisted references. The LicenseProvider attribute stays as well.

Once GVw is gone, I expect nothing else in the file needs GV7, so I'll drop that using. I still need to confirm the new attribute resolves through the remaining usings. It probably lives in DLParsers.Common or cWP. A test should reflect over the class and assert that it has the new attribute with the same name, priority and Guid, and that the registry still loads it.